When the cache index is rebuilt at startup, an index file that exists on disk but cannot be read does not count toward the current file counter. New allocations can then reuse that number and collide with the existing file. Every valid numeric index should advance the counter, readable or not.

Right now the loop parses the file name into fileName, reads the mark with File.ReadAllText, and only then raises _CurrentFileIndex with Math.Max. If the read throws, the counter update is skipped. A read failure is probably caught somewhere around the loop body, so enumeration carries on, but the number is never recorded. A later allocation can then hand out an index whose file is still sitting on disk. The comment already explains that the counter moves past every index, even when a duplicate mark loses. Unreadable files need the same treatment.

The fix is to raise the counter as soon as the name parses, before touching the contents. I will also widen the comment to cover unreadable files. Names that do not parse still skip before the counter, and the first-enumerated-wins rule for duplicate marks stays as it is. I still need to check how the exception is actually handled. A test should lock or corrupt the highest-numbered index file and then assert that the next allocation lands above it.